The port-candidate API uses several different names for one idea: whether a candidate has a real, fixed location. This file calls it HasFixedOffset(), while other places use IsFixed, IsFixed(), Free or an unclear fjt(). One consistent property name should be used everywhere so callers read the same.

This file asks LayoutPortCandidate whether a candidate has a fixed location through HasFixedOffset(). It does so in three places. The first checks whether any candidate on a side is unfixed. The second branches on fixed candidates before the sketch check. The third computes fixedLocation from nodeLayout.Center plus Offset, but only when the candidate is not on all sides. Elsewhere the same question goes by IsFixed, IsFixed(), !Free or fjt(). That makes the code hard to read and easy to get wrong. The candidate type is moving to a single IsConcrete property, so I swap each HasFixedOffset() call for IsConcrete and leave the logic alone. I keep no alias, because that would carry the split forward.

The edge case is the all-sides guard at the third site. It has to stay exactly as it is, with only the predicate renamed. The other callers, such as the partial layout, the hierarchical port handling and the PortCandidateKey equality, need the same rename. Any remaining HasFixedOffset callers still need a look. A test should check that fixed candidates still give the same fixedLocation and side-detection results.